The ItemLink class declares its link type with an enum whose name is unreadable (`__xx_xx_xxx_xxxx_xxxx_`). The sibling ItemLink in another namespace uses a different, equally unclear enum. Both should use one clearly named link-type enum, WelreLio.Client.Linking.ItemLinkType. That way attachment and calendar-event links are typed the same everywhere, and the code is easier to read and maintain.

Right now ItemLink stores its `LinkType` field as `__xx_xx_xxx_xxxx_xxxx_`. `IsAttachment` and `IsCalendarEvent` compare against `.Attachment` and `.CalendarEvent` on that enum, and the constructor takes the same type as its first parameter. The other ItemLink class keys its `Kind` field on a second oddly named enum with the same members. So two link classes express one concept through two unrelated types, and a value from one can't be passed to the other without conversion. I'm changing this class and the other one together so both point at the fully qualified `WelreLio.Client.Linking.ItemLinkType`.

In this file that means four places: the field, the two predicates, and the constructor parameter. `AttachmentId` and `CalendarEventId` still go through the predicates, so their behaviour follows automatically. I write the qualified name rather than adding a using directive, so nothing else in the namespace can be resolved differently. The shared enum needs both `Attachment` and `CalendarEvent` members. Its member names probably also have to match, because the other class parses them with `Enum.TryParse`. Every caller that constructs ItemLink with the old enum still needs a look. A test should build links of each kind and check that `IsAttachment`, `IsCalendarEvent` and the Guid accessors return the expected values.